When the field-comparison filter type is chosen in the filter editor, the comparison runs against a model that does not match the current field selection, and changing the selected field afterwards does not update it. The refresh is tied to the empty-value filter instead. The field filter must always compare against the model of the current selection.

Today `ChampFiltreVM` refreshes `((FiltreChampModeleVM)FiltreChamp).Modele` in two places: the `SelectedTypeFiltre` setter and `OnSelectionChampChanged`. Both refresh only when the type is `EnumFiltre.IsVide`. The filter that actually compares against a model built from the selection is the field filter, `EnumFiltre.Champ`. So picking `Champ` leaves its model stale or unset, and changing fields while `Champ` is active is ignored. I switch both conditions to `EnumFiltre.Champ` so the setter and the selection handler stay in step. I also rename `GetModele` to `ConstruireModele`, because it builds a fresh model each time rather than returning a stored one. That rename reaches other files, and every caller needs updating.

The cast to `FiltreChampModeleVM` assumes `CreerFiltreChampVM` yields that type whenever the type is `Champ`. That still needs a look, since a mismatch would throw. A test should check three things. Selecting `Champ` sets `Modele` from the current selection. Changing the selected field while `Champ` is active replaces it. Choosing `IsVide` no longer touches that model.